The probe constructor in GarroDex.Net builds its default active compensation through a local called `loc_temp_active_comp`. The name is awkward and doesn't match how the rest of the class reads, so the initialization block is harder to scan than it should be. I'd like that local to have a clear, conventional name that says what it holds. Nothing else should change: the same fields get the same zero/false/true values, `active_compensation` ends up holding the same object, and the `GC.KeepAlive` call stays where it is.

The constructor currently creates a `Net.ProbeCompensationImplementer`, assigns it to `active_compensation`, and then sets its properties through a local named `loc_temp_active_comp`. It zeroes X, Y, Z, A, B, C, TwoSigma, MaxError, ProbeTemperature, CompensationMethod and Seat. It sets IsCompensated to false and IsActiveCompensation to true. The comments say ActiveCompensation is never null after construction and the default entry is flagged active while uncompensated. The only problem is readability: the `loc_temp_` prefix is unclear, and the "temp" in it suggests a throwaway object when the object is actually the live active compensation.

I'll rename the local to `activeCompensation`, camel-case and descriptive. The field `active_compensation` remains the field it is, and the two names differ in casing and underscore, so there is no shadowing or ambiguity. I could drop the local and write through `active_compensation` directly, or use an object initializer, but either would change the shape of the code, not just its naming. The field's declared type may also differ from the concrete implementer, so I'll keep the local typed as `ProbeCompensationImplementer` and keep the assignment order unchanged. The local is scoped to this block, so no other code should need to change. No new test is needed beyond existing construction tests. If one is added, it should check that after construction ActiveCompensation is non-null, IsActiveCompensation is true, IsCompensated is false, and the numeric fields are zero.